In the dimension code, the boolean that picks which side each retrim of the base curve cuts is called just `flag`, so a reader can't tell what it means. It should carry a name that states its meaning, with no change in behaviour, so the order-dependent trimming logic is easier to check.

The code projects the two anchor-line origins onto `baseCurve` to get `param1` and `param2`. It compares them with `Accuracy.CompareDoubles(param1, param2) == 1` and stores the result in `flag`. It then retrims at `param1` with `!flag` and at `param2` with `flag`, so both outer pieces are cut away whichever anchor projects further along. The comment above explains this, but the name `flag` hides that the value is true exactly when the first parameter is larger. I'll rename it to `firstIsLarger`. That fits the comparison exactly and makes both the negated and the plain use read naturally.

This is a rename only. The comparison, the retrim arguments and the final offset and `CreateSingleTrimmedCurve` call stay the same. Equal parameters still give false, as before. I'm giving opaque locals in the related dimension classes meaningful names in the same way. No new test is needed beyond the existing dimension behaviour passing unchanged.